The title-flow tests decide that the game navigated to a scene by searching the log for the engine's "Scene 'X' couldn't be loaded" message. That only holds while no builder exists for the scene. Once the Tutorial or HomeManage scene really loads, the message disappears and the tests hang or fail even though the flow is correct. One test already checks by hand for either the active scene name or the log line, but the others do not. I want every navigation assertion to pass whether the target scene loads or is merely requested.

Today TitleFlowTests keeps a TutorialAsked constant holding the "couldn't be loaded" text and waits on game.Logged(TutorialAsked) in several tests. The second-start test instead builds an inline condition: SceneManager.GetActiveScene().name equals "HomeManage", or the HomeManage failure line was logged. So the same question, "did the game go to scene X", is answered two ways. Only the inline version survives a scene that really loads.

The harness is the right place for that question. It already owns the log capture behind Logged, so I'm giving it an AskedFor(scene) method. It returns true when the active scene has that name, or when the engine logged that the scene couldn't be loaded. Every wait in the title tests then becomes game.AskedFor("Tutorial") or game.AskedFor("HomeManage"). The constant and the UnityEngine.SceneManagement using are no longer needed in the test file. I prefer this to adding another constant per scene. More constants would still tie the tests to the missing-scene state, and the condition would be copied again every time a scene gains a builder.

One assertion has to go. The second-start test checks that the tutorial log line appeared exactly once. That count only means something while the tutorial scene fails to load. Once the scene loads there is no line to count, and AskedFor gives no count to replace it. The remaining assertions still cover the essentials: a single server user, a new session token, and exactly one "Success to regist.".

A side point is the capturing client in the OAuth tests, which has a settable Reply field that nothing appears to change. Making it build its fixed 200 "{}" response inline is a small cleanup in the same spirit. The tests should pin down that start reaches Tutorial on first launch and HomeManage when the server marks the tutorial done. They should also cover that a 401 on getAssetBundle leads to a second login and still reaches Tutorial, and that closing the notice popup continues on to Tutorial.